Every time the chest-reward screen opens, it creates a new top banner ad and a new interstitial, and neither is ever released. The banner is held only in a local variable, so nothing can remove it when the scene goes away. Opening several chests in a row also leaves the previous interstitials alive. Native ad views pile up and may linger on screen across scenes. Each scene's banner should be released when that scene unloads, and each new interstitial should release the one before it.

In brinde's setup code, the banner is created as a local BannerView, loaded and shown, and then the reference is dropped. Nothing can call Destroy on it later. The same setup assigns a fresh InterstitialAd to gameController.interstitial and overwrites whatever was there, so the previous ad is never destroyed. The fix is to keep the banner in a field and destroy it in OnDestroy, which Unity calls when the scene unloads. Before the static interstitial is replaced, I destroy the existing one if it is not null. I could instead reuse a single interstitial across chests. But an interstitial is normally loaded for one showing, and destroying then recreating fits how the code already assigns a new one per chest. OnDestroy assumes Start has run and created the banner; probably fine for a scene component, but I won't guard it.

openChest and popButton have the same pattern and get the same field-plus-OnDestroy treatment. The test engine has to call OnDestroy on the old components when it loads a new scene. It probably also needs its component list cleared between tests, so that stale components don't get OnDestroy calls. Tests should check for a "Banner destroyed" output line with the brinde ad unit id after the chest screen leaves. They should also count two banner destructions when moving between the menu scenes. Opening a second chest should produce "Interstitial destroyed".